In the project-loading code, the component loaded from the stream and attached under the root is held in a variable named `com`. That name suggests a COM port or the communicator, but the object is the bus component whose `Device.Subnets` drives the subnet loop. It should be renamed so the loading logic is not misread. Behaviour must not change.

Right now the loader reads a component with `LoadComponentFromData(data, ref index)`, sets its parent to `root`, and adds it to `root.Components`. Right after that, a communicator from `PredefineObjects.Predefined.CreateCommunicator()` is added. The loop that builds subnets runs over `com.Device.Subnets.Count`. Nearby code talks about the communicator and reads `root.Components[1]` for Protocol Mode. So a variable called `com` at index 0 makes it easy to think the communicator is the thing whose subnets drive the loop. I'll rename it to `bus` in its declaration, the parent assignment, the `Add` call, and the loop bound. No logic changes.

The same cleanup is going through other files: `cmd` becomes `portName`, and the inverted `passwordIsEmpty` becomes `passwordIsSet`. Those are separate edits. Because this is a pure rename, I don't expect any test to change. An existing load round-trip test should still show the same component order and the same number of subnets.